On the cutoff screen, an entry's OK and not-OK icons can end up outside the visible client area of that entry's panel, depending on the installed fonts (fonts.conf). When that happens a user cannot click them with the mouse. The icons should always sit where the mouse can reach them.

The existing cutoff test opens a court, clicks cell (1, 4), takes the first panel and invokes OnClick on imgOk directly through reflection. Calling the handler directly passes even when the icon sits outside the panel, so the test never notices that a real user cannot hit it. The layout probably positions the icons from measured text widths, and a wider or narrower font pushes them out of the visible area. That layout needs a look and a fix so it holds up whatever the font metrics are.

To catch this, I check both imgOk and imgNotOk before the click. I map each control's Bounds to screen coordinates through its own Parent, then back into the panel's client coordinates. I assert the result lies inside p.ClientRectangle. Going through c.Parent means the check still works if the icons are nested in a child container rather than sitting directly on the panel. One catch: Rectangle.Contains on a rectangle requires full containment, so an icon that is only partly clipped also fails, which is what I want.